In the active level settings dialog, deselecting every variable in the grid leaves the rows still marked as selected, because an empty selection is ignored. The feature class and definition objects read while building the variable list are also never released. The distance type item only compares equal to another item of the same type. Selection state should follow the grid exactly, the geodatabase objects should be disposed, and distance types should match by name wherever they are compared.

The selection command returns early when the list it receives is null or has a Count of 0, so clearing the grid never resets IsSelected on the rows and the view model keeps stale flags. A null argument really is "no information", but an empty list is a valid selection meaning nothing is chosen. So I keep the early return for null only and let an empty list run through the name-matching loop, which should then set every row's IsSelected to false. A test should clear a prior selection with an empty list and check that all rows report false, and check that null leaves them unchanged.

The field lookup chains GetFeatureClass, GetDefinition and GetFields in one expression, so the feature class and its definition are never disposed. I split it into using declarations; the null-conditional chain remains, since a using on a null value is fine. The fields list is read before the method ends, so disposing at scope end should be fine, though whether anything later needs the definition still needs a look. DistanceTypeItem has a typed Equals comparing Name, but object.Equals and GetHashCode are not overridden, so lookups through collections or bindings probably fall back to reference equality. I override both to route through the Name comparison, with a null-safe hash.